With the include-zeros option on, rows whose income and deduction are both zero pass the filter but show up in neither the INGRESOS nor the DESCUENTOS section of this export. They should appear in the section their Tipo names, as they already do in the HTML export.

Right now the loop skips an all-zero row only when incluirCeros is off. After that, a row goes into sqlIngresos only when ingreso != 0 and into sqlDescuentos only when descuento != 0. So with incluirCeros on, a zero row passes the filter and then lands nowhere, which makes the option useless here. The existing comment even admits this. The HTML export places such rows by their Tipo, and this section should do the same.

I read Tipo with GetProp, trim it and upper-case it. An exact "INGRESO" sends a zero row to incomes, and every other value, including an empty Tipo, sends it to deductions. I probably have to accept that default to stay consistent with HTML, and it is worth checking there. The extra clause only fires when the row's own side is zero too, so rows with amounts keep their current placement and a row with both amounts still appears twice. Tests should cover a zero Ingreso row, a zero Descuento row, an empty Tipo, mixed case with padding, and incluirCeros off still dropping zero rows.